The message form and its helpers are hard to read. Outbox column headers are numbered out of step with the order they appear in (Col1, Col3, Col2, Col2B…), the project-file loader tracks its current section in something called grpType, and send and import code uses names like tbl, tbl1, g and list. The form also declares controls it never seems to use, and the length check is buried in a nested if. I want descriptive names, dead fields gone and the check flattened, with no change in what users see, so the code is safer to work on.

In the form's setup, seven ColumnHeader locals are added to ListViewOutboxMessage one at a time. Their names do not follow their order: Col3 ("SMS Message") comes second, Col2 ("To Numbers") third, and Col2B ("To Groups") fourth. The comment above them says the order must match the sub-item order in BtnStoreMessage_Click, so names that suggest a different order invite a bad edit. I'll name each header after its text (subjectColumn, messageColumn, numbersColumn, groupsColumn, encodingColumn, flashColumn, longSmsColumn) and keep the AddRange calls in the same order so the columns stay exactly as they are.

The form also declares treeView and lstGroup fields. They look unused, but before I delete them I need to search the project, including the designer initialisation, for any assignment or Controls.Add. If something still creates them, the build breaks or a control is dropped from the layout. I'll only remove them if nothing touches them.

In the encoding handler's else branch, MaxLength is set to _partLength. Then, only when btnLongSMS is not checked, text longer than MaxLength is cut down. I'll drop that inner guard so the length check stands alone. I still need to read the outer condition. If the long-SMS case is already handled by the if branch, the guard is redundant and nothing changes. If a checked long-SMS state can reach this else, the text is now cut to the part length, which matches the MaxLength just set and the "x/y (z left)" label built from _partLength. Today the label can show a negative count in that case. I'll confirm which holds before calling this a pure refactor.

The other files get the same treatment, renames only. In the project loader, proCtnt becomes projectLines and grpType becomes section. Its -1 start value, the marker-to-number mapping (0, 2, 3, 4, 5, 6) and the switch cases stay exactly as they are. In the send code, tbl1 and tbl become numberRows and groupRows, and g becomes groupFilter. The " Or " joining and the first-match break are unchanged. In the import code, list becomes zeroPrefixes, still holding just "0". Every reference in each method has to move together, or it won't compile.

Tests should pin down that the outbox ListView still shows its headers in the order Subject, SMS Message, To Numbers, To Groups, Encoding, Flash SMS, Long SMS. They should check that an over-long message is cut to the part length with a correct status label. A project file should still load into the same sections, with lines before any marker dropped. Group filters should combine as before, and import should still add or strip the leading zero under each addLeadingZero setting.